Filtering the message release list by message type has no effect. Picking "普通消息" or "网页消息" still returns every type, and "全部" has no clear meaning as a filter. The type combo box should narrow results to the chosen type, and "全部" should apply no type filter so that all types are returned.

Right now, when cbXXLX has any selection, the query code casts SelectedItem to KeyValuePair<string, string> and writes its key into USparm.XXLJ. That field is probably not the message-type column, so the chosen type never reaches the query and the results are not filtered. The "全部" entry makes it worse. Its key is an empty string, and the comment beside the dictionary says that key is sent as the type filter, which was never the intent.

The fix is to set USparm.XXLX, which is a short, so the key has to be parsed. Parsing "" would throw, so I'll change the guard to SelectedIndex > 0. That makes index 0 ("全部") leave XXLX unset, and -1 (nothing selected) is still skipped. This depends on "全部" staying first in dicXXLX, and I'll update that comment so it says the empty key sets no type filter. The user combo's empty-key handling stays as it is. A test should check three cases: selecting "0" or "1" filters to that type, "全部" returns all types, and no selection doesn't throw.